On Mono, picking a date in the MIS entry form's date picker does nothing further. The form's CloseUp handling never runs, because Mono's DateTimePicker only hides its drop-down calendar and never raises CloseUp. The tests don't catch this. They invoke OnCloseUp directly, so they pass even though a real click on a date would not behave that way. I want choosing a date from the calendar to trigger the same follow-up on Mono as on Windows. I also want the tests to drive the picker the way a user's click does, so they would fail if this broke again.

The test helper `PickDate` sets `dtpDate.Value` and then uses `Driver.Raise` to call the protected `OnCloseUp` by reflection. That goes straight to the event the form listens for, so it hides the real problem. Mono's DateTimePicker closes its drop-down by hiding a private `month_calendar` control, and nothing there calls `OnCloseUp`. As a result, the form's CloseUp logic never fires for a real user on Mono.

The fix belongs in the application, not only in the tests. I'll add a small static helper that the form's constructor attaches to `dtpDate` right after it sets `MdiParent`. The helper looks up the `month_calendar` field on `DateTimePicker`. When that calendar's `VisibleChanged` fires and the calendar is now hidden, the helper invokes `OnCloseUp` on the picker. If the field is missing, as it probably is on .NET where the native control raises CloseUp itself, the helper attaches nothing and returns. That avoids raising CloseUp twice. One thing still needs a look: any other hide of the calendar, such as closing without picking, will also raise CloseUp. That matches Windows firing CloseUp whenever the drop-down closes.

The tests have to follow the real path. `PickDate` should call the picker's `DropDownMonthCalendar`, set the value, then call `HideMonthCalendar`. CloseUp then arrives only through the new hook. Those two methods take no arguments, but `Raise` is tied to a single `EventArgs` parameter. So I'll replace it with `Driver.Call(control, method, params object[] arguments)`, which passes any argument list through to `Invoke`. The existing uses, `OnDropDownClosed`, `OnKeyPress` and `OnValidating`, switch to `Call` with the same arguments. Their behaviour is unchanged, since each still passes one event-args object.

The date test should now pin down that hiding the calendar after a pick produces the same saved or displayed result the old direct `OnCloseUp` call did. If the hook is removed, that test should fail. The key-press and validation assertions are unaffected apart from the rename.